Other parts of the game have no way to tell the navigation window to close its chat panel; it only responds to notices that open it. Also, switching from a custom avatar back to a stock head icon leaves stale custom-avatar state behind, so re-selecting that custom picture later may not refresh properly.

NavigationWin subscribes to a fixed list of notice names, including "vv_open_chat_win" and "vv_show_info_nav", and dispatches them in its notice handler's switch. There is no notice to hide the chat window, so code elsewhere that needs the chat panel closed cannot ask for it. I'll register "vv_hide_chat_win" in the subscription list and add a switch case that calls hideChatWin(). I reuse the existing hide routine rather than duplicating its logic so the close path behaves the same whichever way it is triggered. The sender will need to post this notice, probably from another file, and that still needs a look.

Separately, when the head picture falls back to the stock head icon, lastdiyPicId is kept. If the same custom picture is chosen again, the cached id would match and the load would be skipped. Clearing lastdiyPicId on that branch forces a reload. A test should cover custom, then stock, then the same custom, and check that the custom image reappears. It should also check that the hide notice closes an open chat window.